The test helper that waits for a view on the top screen has a side effect: on a blank prefab, asking whether a mediator is present can itself leave a blank mediator on that object. Tests should observe screens without changing them.

The helper returns null while a transition is active, or when the top screen is missing, has another name, or has no root object. Otherwise it takes the first T under the root, inactive objects included, via GetComponentInChildren. When a mediated view is asked for, it then checks GetComponent<Mediator>() against null. Tests probably call this repeatedly while waiting for the screen to be ready. A single-component lookup that finds nothing on a blank prefab's object can leave a blank mediator there. That alters the object under test and can make the mediated check unreliable.

I switch to the array lookups. GetComponentsInChildren<T>(true) with FirstOrDefault picks the first match, and the mediator test becomes a Length greater than zero check. This needs System.Linq. I keep inactive children included, so the first-match choice should probably stay the same, though that is worth checking. I also add a comment explaining why the array form is used. A test should poll a blank screen several times, then confirm the helper still returns null and no Mediator has appeared. Once a real mediator is attached, the helper should return the view.